The dialogue sound constant in AudioManager's SoundName is misspelled "SFX_Dialoge", though its FMOD event path is spelled correctly. Please fix the identifier's spelling so it matches the event path and the other constants, and is easy to find and use.

SoundName holds const strings for FMOD event paths, and every other constant is named after the last segment of its path. The dialogue one breaks that pattern: its name is SFX_Dialoge, but its value is "event:/SFX/Generic/SFX_Dialogue". In Awake, sfxDialogueInstance is created from that constant through RuntimeManager.CreateInstance. The event path string is already correct, so runtime playback is fine. The only problem is the typo in the identifier, which makes it easy to miss when searching and easy to get wrong when typing.

I'll rename the constant to SFX_Dialogue and update the Awake reference. The string value stays the same, so the FMOD event and bank lookup do not change. Adding an alias would keep the misspelling around, so a plain rename is better. Any other script that uses SoundName.SFX_Dialoge would then fail to compile. I still need to search the project for such uses. If there are any, the compiler will point to them and they need the same rename. No behavior test is needed. A successful build is the check.